The launcher window's version line builds its text by interpolating the constant "Windows" as a string-literal expression inside the format string. The result is right, but the code reads oddly. It should state the platform name directly, without changing what users see.

In the MainWindow constructor, VersionLine.Text interpolates {"Windows"}, which is a constant literal wrapped in braces. That is an interpolation hole whose value never varies, so it only adds noise. It may also suggest to a reader that the platform is computed at runtime, which it is not. The same pattern appears elsewhere with constant holes such as {25} in the Java runtime paths and messages, and I am cleaning those up alongside this one.

The fix is to write "Windows" as plain text inside the interpolated string. The architecture part stays exactly as it is: the lowercased OSArchitecture with "x64" mapped to "x86_64". Making the OS name dynamic through RuntimeInformation would change behaviour and is out of scope. The rendered string stays identical, so a test only needs to check that the version line still reads "Лаунчер {version} · Windows {arch}".